Saving in the Preferences window fails with an exception: the configuration file is reported as changed on disk since it was opened. Saving preferences should succeed every time, so users' general settings and the later configuration entries are stored without errors.

SaveSettings opens the configuration through Services.Settings.OpenConfiguration before it assigns the general settings on Services.Settings.Instance, such as AutoLoadOnStartup and ThumbnailSize. Those setters probably persist to the same configuration file right away. That means the Configuration object opened at the top becomes stale. When it is later saved after the key Remove/Add steps, the configuration system sees the file has changed on disk since it was opened and throws.

The least invasive fix is to move the OpenConfiguration call below the setters, so it reads the file in its current state. I'll add a comment explaining why the order matters. The other option, stopping the setters from saving on their own, would mean changing the Settings service, which probably has other callers. The remove-then-add handling of keys stays as it is.

A test should change several general settings and save twice in a row. Neither save should throw, and both the setter-backed values and the configuration keys should be persisted.